The V.6.5.3 control checks the fire-resistance rating chosen in section V.6.5.2 against minimum classes. It decides whether to show the derogation panel for communication with pertinent areas. Its thresholds use the names REI_60, REI_120 and REI_180 from TIPO_REQUISITO_REI. These no longer match the members that the section 6.5.2 code now uses (R30, R60, R90), so the project does not build cleanly. The control should reference the current member names and keep the same thresholds. Below-threshold ratings must still bring up the panel exactly as before.

The panel logic sits in nested Select Case blocks that branch on the car park type and quota. In the first group, with AltezzaAntincendi true, any rating below the 120 class shows derogaComunicazionePertinenze, and otherwise any rating below the 60 class shows it. The Case Else there uses 120. In the second group, semi-automated car parks with AltezzaAntincendi true use 180 and otherwise 120, and the Case Else uses 180. Every check compares Requisito against a member of CompilazioneSezione75_6_5_2.TIPO_REQUISITO_REI named REI_60, REI_120 or REI_180. The companion 6.5.2 control is being moved to R30, R60 and R90 on the same enum. So the enum probably now declares its members with the R prefix, and these six references no longer resolve.

I could add REI_-style aliases to the enum to keep this file untouched. That would leave two names for each class, and anyone reading the ordered comparisons would have to know they are equal. I could also compare raw integers, but that hides which class each threshold means. The cleanest fix points each check at R60, R120 or R180 and leaves every threshold and branch as it is. The existing comment says the members must stay in ascending rating order for the "<" tests to hold. That is still true, and I still need to confirm it in the enum declaration, because a reordering would silently change which ratings get the panel.

I also want to search the rest of the project for any remaining REI_ or REI-number references to this enum, since the same rename is spreading across sibling controls. A test should cover each branch. A rating one class below the threshold shows the panel, and a rating equal to the threshold does not. Examples are an automated car park at minoreUguale5 with AltezzaAntincendi true, checked against R120, and the semi-automated case against R180.